The two CreateMessageWindow factory methods in the services class each store the new MessageWindow in a temporary local variable only to return it on the next line. This adds noise. Both methods should return the configured window directly, with the same size and the same behaviour.

Each CreateMessageWindow overload builds a MessageWindow, sets Width to 400 and Height to 250 in an object initializer, assigns it to a local named windowMessage, and then returns that local. The first overload passes message, description and codeError. The second takes its values from an ErrorCode's Title, Description and Code. The local serves no purpose. It is not logged, changed or checked before the return, so this is a readability cleanup, probably prompted by an analyzer or style rule.

I will return the object-initializer expression directly in both overloads. The constructor arguments and the sizes stay exactly as they are, so callers see nothing different. I'll leave the trailing whitespace after Height in the second overload alone to keep the edit minimal. There is no new behaviour to test. Existing tests, or a quick check that each overload returns a MessageWindow sized 400 by 250, should still pass unchanged.